When a certificate is verified with CRL and/or OCSP checks enabled, the subject's issuer is looked up again for each revocation check, even though it was already found for chain building. The revocation checks should reuse that first lookup, with the same results.

Right now the verification callback calls FindIssuer(subject) to seed the chain walk. It then calls it again for CheckCrl when CheckCRLsFlag is set, and once more for CheckOcsp when UseOCSFlag is set. FindIssuer probably searches a certificate store, so up to three identical lookups per verification is wasted work. It also leaves room for the revocation checks to see a different issuer object than the one used to start the chain. I can't simply pass the existing issuer variable, because the for loop reassigns it on every step. After the loop it holds something further up the chain, or null, not the subject's direct issuer. So I'll keep the first lookup in its own local, subjectIssuer. I'll seed the loop from it and hand that same value to both revocation checks.

When SkipCertChainVerification is true, the loop body never runs. The revocation checks still get exactly what FindIssuer(subject) returned, null included, so behaviour matches today's. A test should check that CheckCrl and CheckOcsp receive the subject's immediate issuer, not a higher certificate in the chain. That should hold both with chain verification on and with it skipped. Ideally it also checks that FindIssuer runs only once for the subject.